The implementation wrappers for Havok nested helper types, such as hkaBoneAttachment.MustEndWithSemiColon, still refer to these types under the Havok namespace. The public interfaces are expected to live under NetScriptFramework.SkyrimSE. The wrappers need to implement that namespace's interfaces, and casting by those types has to keep working. Otherwise the framework no longer matches its public API, and consumers' casts fail.

Right now impl_2293_hkaBoneAttachment__MustEndWithSemiColon derives from MemoryObject and implements global::Havok.hkaBoneAttachment.MustEndWithSemiColon. Its cast helper compares typeof(T) by reference against that same Havok type, sets the offset to 0 on a match, and otherwise leaves it null so zero comes back. The interfaces probably now sit under NetScriptFramework.SkyrimSE, so both the implemented interface and the typeof comparison have to point at global::NetScriptFramework.SkyrimSE.hkaBoneAttachment.MustEndWithSemiColon. If only one of the two is updated, the class either no longer implements the interface or never matches in the cast.

I am keeping the exact-reference check and the single branch. A namespace alias or an is-assignable test is not worth it, because the generated siblings (hkaBone, hkaBoneAttachment.DefaultStruct, hkaChunkCache and the others) all use this same pattern and get the same edit. A test should pin down two things: casting to the SkyrimSE nested type returns Address, and any other type, including the enclosing hkaBoneAttachment, still returns zero.